When the device's product-code query fails, the call still returns whatever value was last stored on the instance. That can be a product code from an earlier, unrelated call. A failed query should return no value, so callers never get stale data that looks like a valid answer.

Right now GetProperty is called with the current device and a reference to `_extraData`. Then `returnedStateInner.value` is set from `this._extraData.ToString()` without any check. The result of GetProperty is held in `isSuccessfulGetProductCode`, but the assignment ignores it. When the call fails, `_extraData` still holds whatever an earlier call on this instance left there, and that value is returned as if it were current. The fix is to do the assignment only when `isSuccessfulGetProductCode` is true. I could clear `_extraData` before the call instead, but that depends on GetProperty leaving it alone on failure, and the success flag already says what I need.

On failure, `value` now keeps whatever it held before. I should probably confirm that its default is null or empty and that callers check the success flag. A null `_extraData` after a successful call still throws and is logged by the catch, as before. A test should fail the call after a successful one and assert that the earlier product code does not come back.